In the flashcard stacks list, features tied to a specific row break once the list is scrolled. When a row is long-pressed, the wrong rows get highlighted, or the app crashes because no view is found. The "Stack Statistics" toast also appears under the wrong row or crashes in the same way. Highlighting, un-highlighting and toast placement should always follow the row the user actually acted on, wherever the list is scrolled. The app should not crash when that row is off screen.

The activity keeps adapter positions: m_viewModel.ShouldToastItem, m_viewModel.SelectedItem and the entries of m_currentlySelected. It passes them straight to m_stacksListView.GetChildAt. GetChildAt only indexes the child views currently laid out on screen, counting from the first visible row. The existing comment already admits this, yet the code ignores it. While the list is scrolled to the top the two numbering schemes match. Once it is scrolled they diverge, so the wrong row is marked Selected, and a position beyond the visible children returns null. Then `.Selected` or `view.Bottom` throws.

The fix is to subtract m_stacksListView.FirstVisiblePosition before calling GetChildAt, and to guard against null, since the target row may have scrolled out of view. For selection, a null child is simply skipped when setting and when clearing Selected. For the toast I still want it shown when the row is gone, so I fall back to a bottom of 0 and keep the list and root offsets. I could convert views to positions through the adapter or use the list's own checked-item support instead, but that would mean reworking how m_currentlySelected is tracked. The subtraction is the minimal change that matches how the positions already flow in.

A test should scroll the list down and long-press a row, then check that only that row's view is marked Selected. It should also check that clearing the selection removes the highlight without a crash. A toast request for a row scrolled off screen should show the toast and not throw.